The scroll control still uses the old names for its scroll settings. The interaction mode values describe how gestures accumulate, not what the user does (drag or click). The scroll mode values say "simple" where the behaviour is proportional to distance. These types and their new names now come from the shared presentation primitives. A new `Helpers` namespace under the control namespace also means the bare `Helpers` epsilon lookups no longer compile. I want the scroll control to build against the renamed settings with no change in behaviour: same tools accepted, same velocity and cursor handling, same slot matching.

Right now `OnHitTestInternal` checks `_scrollInteractionMode.Value` against `ScrollInteractionMode.GestureScrollAccumulator` to accept the `Scroll` and `ScrollSlab` tools. It checks `GestureScrollsImmediately` to accept `ClickScroll` and `ClickScrollSlab`. On press, `CachedScrollMode == ScrollMode.VelocityScrolling` sets the interval and direction from the press point, hooks `VelocityScrollStep` onto `_velocityScrollTimer` and starts it. `SimpleScrolling` hides the cursor instead, and on drag it works out a screen-pixel drag distance. Those enum members are being renamed to `Drag`/`Click` and `Velocity`/`Proportional`. The types probably now live in `Valvaren.Hrs.Framework.Primitives.Presentation`, so this file needs that using directive. Other new code already imports that namespace.

The mapping has to be exact. The accumulator mode is the drag mode, paired with the plain scroll tools. The immediate mode is the click mode, paired with the click-scroll tools. Velocity stays velocity, and simple becomes proportional. If I swapped either pair, the control would still compile but would accept the wrong tools or start the timer in the wrong mode. So I keep every condition and branch body as it is and only swap the member names. I'm not adding aliases or a translation layer: the old names would just keep the misleading vocabulary alive.

The second break is name lookup. Code now imports `Valvaren.Hrs.Common.Control.Helpers`, so that namespace exists. Inside `namespace Valvaren.Hrs.Common.Control`, a bare `Helpers` now probably binds to that nested namespace before the `Valvaren.Hrs.Helpers` class. The slot search compares `scrollPositions[i]` to `pointOfInterest` with `Helpers.SingleEpsilon`. I fully qualify it as `Valvaren.Hrs.Helpers.SingleEpsilon` rather than renaming the new namespace or adding a using alias. That keeps the fix local, and it matches the same qualification in the zoom drag check and the handle-move tool. The tolerance comparison itself stays the same. Any other bare `Helpers` references elsewhere in the project still need a look.

Tests should pin down four things. In drag mode only `Scroll` and `ScrollSlab` are accepted, and in click mode only `ClickScroll` and `ClickScrollSlab`. Pressing in `Velocity` mode starts the timer. Pressing in `Proportional` mode hides the cursor and leaves the timer stopped. The slot lookup still finds the index of a position that differs from the point of interest by less than `SingleEpsilon`.